In the rebuilt scene, Roy cannot jump up through a one-way ledge. When he rises into one from below, he hits it or lands early. He should pass through it while going up and still land on it when he comes down from above, as the level pieces expect.

Today BuildScene sets gravity and makes MoveLayer ignore AvoidableLayer, and that is all it does with layers. Roy's Feet collider stays on the default layer. A ledge piece probably relies on jumpTrough moving it to layer 14 while Roy rises, then back to its solid layer. Nothing tells the physics system to ignore layer 14 for Roy, so that swap has no effect and he collides while ascending. I want Roy on a layer of his own, so I add RoyLayer = 9 beside the other layer constants and put the Feet piece on it. Then IgnoreLayerCollision(RoyLayer, 14) can target only him. Ignoring layer 14 for the default layer would be too broad, because other bodies there would start passing through ledges too.

The Top collider stays on its present layer. I still need to check whether it should also pass through on the way up. The test places normal2, jumps under it, and, from 0.1 seconds after the swipe, asserts that Roy stays in JUMP and is not grounded for as long as his velocity.y is positive. He should end above y = 4. Then it places normal2 ahead and jumps onto it, and expects RUN at y near 3.5.